Many test classes in the BlackListsNET test project each carry their own private copies of the same helpers: a scalar SQL runner against the book database, a reflection field reader, and a recursive control walker. These copies drift apart and must be fixed in several places. They should live in one shared place that every test class uses.

This test class defines a private `F<T>`, which reads a field, public or private, by reflection. It also defines a private `Sql(string)`, which opens a `MySqlConnection` on `CONFIG.CONN_STRING_BOOK` and returns `ExecuteScalar`. Sibling classes hold near-identical copies. Some also copy the recursive `All` walker. The `Sql` copies differ: some take `MySqlParameter` arguments, and some return void with `ExecuteNonQuery`. I plan to put one parameterized, object-returning `Sql`, plus `F<T>` and `All`, on the static `UiTest` class. Each file then gets `using static BlackListsNET.Tests.UiTest`. A base class would force an inheritance chain on xUnit classes. A static import keeps the call sites unchanged.

There are edge cases. Callers of the void versions still compile, because they just ignore the scalar result. `ExecuteScalar` still runs INSERTs, though that is worth a check. A file that keeps a local helper with a different name, like `Controls`, is fine. Local definitions would shadow the import, so every copy must go. No new tests are needed. The existing suite passing unchanged is the check.